Several test classes build view models such as StockbookViewModel and SalesViewModel, which start loading data on a background task. That load shares the company database connection with the test, so tests can collide on it. Every such test should get a view model whose startup load has finished on the test's own thread.

Today one test class has a private NewStockbook helper and an InlineScheduler. The helper runs the StockbookViewModel constructor through Task.Factory.StartNew with that scheduler, so the load the constructor starts as a task runs inline and finishes before the test reads the company file. Other tests still construct StockbookViewModel and SalesViewModel directly, for example in the financial-year opening-stock test and the expired-coupon test. Their background loads probably run on the thread pool at the same time as the test's own queries on the same connection, which makes them prone to interference.

Rather than copy the scheduler into each class, I'll move it into the shared test base class, next to the login helper. There it becomes a generic protected static Inline<T>(Func<T>), so any view model, and object initializers too, can be wrapped, e.g. Inline(() => new StockbookViewModel()). The private copy goes away and its callers switch over. This only holds if the view model's tasks are started on TaskScheduler.Current, which is worth checking in each one. The existing assertions should then pass reliably.